Every screen in the Harmonogram30 area that refreshes the assignment buffer after editing, moving or failing to lock a Przydział gives the flag that comes back from Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad a different name. In this file it is called TrzebaPrzeladuj, which suggests "a reload is needed". Elsewhere it is dane_zmienione, no_x or buforuj. The flag is meant to report a failure, so several of these names say the wrong thing, and a reader cannot tell what the value means. I want one accurate name at every call site. Behaviour must not change.

In this file there are four places where the selected node's Przydział is checked for Rola.Pracownik. If it is a Pracownik, Buffor_przydzialyStanowisk is called with this.FindForm(). Otherwise Buffor_przydzialyBrygad is called. After that the parent node is collapsed, cleared and re-expanded, with TopVisibleNodeIndex kept. The four places are the normal refresh path, the path after the "Blokada edycji" warning, the path after a successful move (which passes false with PrzydziałWczorajszy and PrzydziałZaWczorem), and the other refresh path, which reselects the remembered assignment. Each call declares its out flag inline as `out bool TrzebaPrzeladuj`. Nothing in these branches reads that flag afterwards. The code goes straight on to rebuild the tree.

The problem is the name, not the logic. TrzebaPrzeladuj reads as "reload required". As I understand the buffer methods, though, the out value tells the caller whether something went wrong while the buffer was being built. Before I commit to that wording, I still need to confirm it against the method bodies. Sibling files name the same flag dane_zmienione ("data changed"), no_x and buforuj ("buffer it"). Those are four readings of one parameter, and at least some of them must be wrong. Anyone who later wants to act on the flag would take these names as documentation and could invert the logic.

I am settling on `blad` ("error") at every call site in this file and in the related files. Naming it after what the method reports keeps the call sites honest and consistent. There are two obvious alternatives. One is the C# discard, `out _`. That would state that the value is ignored, but it hides what the value is and makes wiring it up later a bigger edit. The other is to start acting on the flag, for example by showing a message or skipping the re-expand. That changes behaviour, and it is a separate decision I do not want to slip into a naming cleanup.

I need to check scoping. In this file the inline declaration sits inside each `if` and `else` embedded statement, so both branches can use `blad` exactly as they could use TrzebaPrzeladuj. I still have to make sure no other local or parameter named `blad` exists in any enclosing method scope here, because C# rejects shadowing a local. The sibling files declare `bool blad;` ahead of the `if` inside their blocks, so the same check applies there. One of those files also uses a variable called `bledy_allokacji` nearby. It has a different name, so it does not collide, but I will glance at each method anyway.

Everything else has to stay exactly as it is. That means the true/false argument, the two passed assignments in the move path, the FindForm argument only on the station variant, and the collapse, clear, dummy child and re-expand sequence with its restored scroll position. I will not touch the existing comments. Where a comment's wording about roles does not obviously match the Rola.Pracownik check, I leave it for a separate look rather than mixing it into this change.

The check is mainly that the project compiles with no duplicate-name errors. On top of that, a quick manual pass should confirm that each refresh still happens. That covers the warning shown when another user holds the lock, failing to take a lock, moving an assignment between days, and the ordinary refresh. In each case the worker or brigade branch should rebuild and keep its scroll position and selection as before.